When a fish probes for obstacles, the random jitter added to its forward ray only ever tilts the ray toward negative axes. Because of that, fish never look to the right, up or forward-positive sides and tend to miss obstacles there. The probe should lean evenly in every direction, the same way across all fish types.

In DodgeObtacle, the probe ray direction is Forward plus a Vector3 built from three calls to Random.Range(-1, 1). Those are the integer overloads, and integer Random.Range excludes its upper bound, so each component is only -1 or 0. The jitter is therefore biased toward negative axes, and the existing comment even says so. The casting rule stays as it is: 70% of calls, layer mask 256, and a reach of 2.5 × Scale + 1 + Magnitude.

Raising the integer bound to 2 would allow -1, 0 and 1, but the directions would still be coarse and axis-aligned. The float overload Random.Range(-1f, 1f) gives continuous jitter over the whole range, which fits the intent, so I'll use it. The same pattern is copied across other fish classes, so I'll change each of them and update the comments that describe the old -1-or-0 behaviour. A test should check, over many samples, that every axis offset falls within [-1, 1] and takes both positive and negative values.